The setting that records the user's agreement to proceed past an HTTPS certificate problem is read and saved under the literal "https.certificate.agree", repeated across several files. A typo in any copy would silently break the agreement. The key should be defined once and shared by every reader and writer.

In this file, the retry path handles two exceptions. One is a WebException that has TrustFailure status or that IsCertificateException recognises. The other is an HttpRequestException that IsCertificateException recognises. Both check LocalSaveService.GetBooleanValueByKey("https.certificate.agree", false) and, if it is true, call GetResponseWithoutHttpsCertificate(url). The request builder elsewhere reads the same string, and the main page saves it through SaveBooleanSettings after the user agrees. Nothing ties these copies together. If one drifts, the flag is saved but never seen.

I will make both checks here read MobileDeploy.NetworkOperator.HttpsCertificateKey, which is the name the other sites use. The stored string should stay the same so agreements users have already saved are still found, though I still need to confirm the constant's value. The same pass replaces other magic values elsewhere. A test should save the flag through the main page path and then confirm the retry branch here picks it up.